The sketch command modes still use the old ValidationTypes member names (Curves, RequireAll, MASK_ONLY_CRITICAL, CMD_VALIDATION_TYPES and the like). That enum has been reworked, so the AvaloniaUI sketch code needs to move to its current names. The goal is for these modes to build again and keep redrawing sketch curves after each command runs.

In this mode, SendCommand sends CurrentCommand, invalidates both SketchExec and SketchObject with ValidationTypes.Curves, and then repaints every view. Accept does the same for SketchObject alone. The validation enum's members have been renamed to describe what they invalidate. The old Curves flag was used here to force redraws of sketch curves, so the closest match is BrepCurveGraphics. Polygonal-mesh curve redraws instead map to PolygonalEdgesGraphics. I'm keeping the rest of each call site as it is: the call order, which objects get invalidated, and the repaint. This is a rename, not a behaviour change.

The same rename has to go through the other sketch modes: point, polygon, straight slot, parabola, conic, trim, vertical dimension and the modes that currently pass MASK_ONLY_CRITICAL | Graphics. Some of those mappings look lossy and still need checking against the enum definitions. Examples are None | AllGraphics, and BrepCurveGraphics | All standing in for CURVEEX_DISPLAY | CMD_VALIDATION_TYPES. A test should confirm that after SendCommand or Accept, newly created sketch curves are marked invalid and get redrawn.